The restore view can break while snapshots and file listings load in the background. If a file lister cannot be obtained, building the folder tree throws instead of showing an empty tree. If loading the backup dates fails, the app still goes on to fill the snapshot list. Background failures should be handled quietly so the restore screen stays usable.

Right now the background task calls engine.GetFileLister with SelectedPlan and SnapshotIndex, without taking any lock. The continuation then assigns FileLister and calls FileLister.GetFiles(string.Empty). If the lister comes back null, that call throws on the continuation and the tree is never cleared and rebuilt. Other background work probably touches the engine too, so I'll lock on Engine around the call and go through the Engine property rather than the field. When lister is null I'll build the root from an empty FolderContents, which leaves the tree empty but still lets selection.rootFolders and RestorePlan.Source be cleared as usual.

In LoadBackupDates, the continuation goes straight to Dispatcher.BeginInvoke to fill Snapshots and select the first entry, which starts GetFiles, even when the antecedent task has faulted. I'll check antecedent.IsFaulted first, write the exception to the console and return, so nothing downstream runs on bad data. The search cancellation in the other file gets a matching spin-wait adjustment. A test should cover a null lister giving an empty tree, and a faulted date load leaving Snapshots untouched.